The test classes for the house and for the player each carry their own copy of the same private helper. It starts a new game from the menu, continues it into level 1, and waits for each step. Both copies have to stay the same by hand, and any new test class would need a third copy. I want one shared way for tests to start "a new game continued into level 1, as a new user starts it", with an option for touch controls. Every existing test should keep doing exactly what it does today.

Today HouseTests and PlayerTests each define a private static Level(bool touch = false). The two bodies are the same. Each builds a new Play with the touch flag, runs "call All MENU StartNEWGame", "wait 3", "call All MENU ContinNewGame", "wait 3", and returns the Play. Almost every test in both classes begins by calling Level(), and a few pass touch: true. Because the helper is private to each class, any change to how a level is reached, such as a longer wait or a different menu call, has to be made twice. Other test classes would probably copy it again.

The problem is duplication of the setup, not a wrong result. The helper has to live somewhere both classes can reach. Play is the natural home. It already owns the constructor that takes touch, and it owns Run, which the helper calls. A public static Level(bool touch = false) on Play, with the same body, gives callers a readable Play.Level() and Play.Level(touch: true) that matches the current call sites almost word for word.

I considered a shared base class for the test classes with a protected Level. That would force inheritance on classes that only want a starting state, and it couples unrelated fixtures. An xUnit fixture was another option, but each test needs a fresh game, so a shared fixture instance would be wrong. A factory on Play keeps each test creating its own instance. A separate static helpers class would also work, but it adds a file just to hold one method whose job is making a Play. I give the factory a doc comment saying it is a new game continued into level 1, as a new user starts it. That makes clear it mirrors the real player's path through the menu rather than jumping straight into the scene.

The body must move unchanged. The two "wait 3" steps matter because the menu transitions need time before goto, key, and show commands act on the level. The default for touch has to stay false so that plain Level() callers keep keyboard and mouse input. The touch: true callers are AHeldTakeButtonActsOnceOnADoorASwitchAnEventAndAHealthItem and TouchControlsMoveLookCrouchJumpRunAndLight, and they must keep getting a touch host. The Play constructor's signature doesn't change, so passing touch through works as before.

Beyond adding the method to Play, I delete the private Level from HouseTests and PlayerTests and switch every call to Play.Level. That covers the Fact and Theory methods in HouseTests, from the key and door test through TriggersAndEventsChangeTheHouse, and the walking, ladder, fall, health and pickup tests in PlayerTests. I also need to check any other test classes for their own copy of this helper, in case one exists that I haven't spotted yet. Once the private helpers are gone, any call I miss fails to compile, so the compiler catches stragglers.

No new test is needed, since this adds no behaviour. The existing suites are the check. They should pass unchanged, which shows Play.Level reaches the same starting state: PartsCount 0/2, hour 1, the player at the expected start, and the touch joystick present when requested. If any test shifts, it most likely means the wait sequence or the touch flag wasn't carried over exactly.